The technician report classes, like the rest of the help-desk business layer, sit in namespaces with unclear names such as N0.N1.N12, N0.N3.N5 and N0.N3.N6. The same file already refers to LanmeRel.HelpDesk.Data. The report types should live in LanmeRel.HelpDesk.Business and use LanmeRel.Core.Business, LanmeRel.Core.Data and LanmeRel.HelpDesk.Data, so that callers and readers have one readable naming scheme.

TechnicianReport is declared in N0.N1.N12 and imports N0.N3, N0.N3.N5, N0.N3.N6, N0.N1.N13 and N0.N1.N12. It names its base type and dependencies with paths relative to N0: N3.N5.PersistentObject and N3.N5.BusinessApplication for the base class and constructor, N3.N6.DaoRow for the row, and N3.N6.MapTable as the return type of GetTable. Its RequestResultTable alias already points at LanmeRel.HelpDesk.Data, so the file mixes two naming schemes. N3.N5 probably maps to LanmeRel.Core.Business, N3.N6 to LanmeRel.Core.Data and N1.N13 to LanmeRel.HelpDesk.Data. That is how the sibling files read once they are renamed.

I'll move the class into LanmeRel.HelpDesk.Business and keep the relative style, so the types become Core.Business.PersistentObject, Core.Business.BusinessApplication and Core.Data.DaoRow or MapTable. Those resolve from the enclosing LanmeRel namespace. The signatures, the internal constructor and the GetTable result stay as they are. TechnicianReports, TechnicianReportDetail, BankHoliday, Installation, RequestType and the rest of the namespace have to move together, or the cross-references and the constructor call in GetNewPersistentObject break. The BusinessType names and GUIDs stay the same. A full build is the main check. A test should also confirm that TechnicianReports still builds TechnicianReport rows from RequestResultTable. Anything that looks up types by their full namespace string, such as reflection or configuration, still needs a look.